The Wi-Fi settings code has drifted from the form. The WLAN key fields are placeholder text boxes, but the code that fills them still treats them as plain text boxes. The summary of ClearWlanNetwork wrongly says it clears the channel list, and an unused import remains. These should be tidied up so the code matches what it does.

When the station parameters response is applied, the loop over entries whose second value is "6" collects textBoxWlanKey1 to textBoxWlanKey4 into a local array and writes each stripped key into wlanLinkKey and the matching box. That array is typed as TextBox, but the key fields are probably declared as PlaceholderTextBox now. I type the array as PlaceholderTextBox so it matches the field declarations. This also keeps it compiling if PlaceholderTextBox does not derive from TextBox, which I still need to confirm. The assignment loop and its bounds check on values.Length stay the same.

The doc comment on ClearWlanNetwork still says the method clears the channel list. It should describe only what the method does: clear the IP settings and the host name. The System.Globalization import appears unused, so I remove it, and a build will confirm that.

There is no behaviour change to test. A build is enough, and a quick check that the four key fields still fill from a type-6 response line.